The export handler that writes selected vouchers to a ".FenvonexSanadExport.xml" file is hard to follow because its locals have meaningless names: str1, str2, str3 and num. A reader has to trace each one to learn that they hold the default file name, the comma-separated list of selected voucher IDs, that list without its trailing comma, and the count of checked rows. The nearby comments also refer to these opaque names. I want the locals to have descriptive names and the comments to match. Export behaviour, file naming and messages must stay exactly as they are.

The handler builds a suggested file name from the dialog's InitialDirectory, today's Shamsi date with the slashes removed, and the current ticks, and stores it in str1 before assigning it to saveFileDialog.FileName. If the user does not cancel, it walks hDataGridView1's rows. For each row whose Entekhab cell is true, it appends that row's ID plus a comma to str2 and increments num. A zero count shows the "no voucher selected" message. Otherwise it opens frmProgress with the count in its title and trims the trailing comma into str3. It then passes str3 into the "where id in(...)" clause of the select on viewfullsanad. It reports num again in the final success message, together with the file length and path.

Nothing here is functionally wrong. The problem is readability. The names str1, str2, str3 and num give no hint of what they hold, and two of them are used far from where they are set. num is used in the progress title and again in the success message dozens of lines later. str3 is used in the query text. The explanatory comment about dropping the trailing comma currently reasons in terms of "num is above zero" and "str2 is never empty", which only makes sense after decoding those names.

My plan is a pure rename. str1 becomes defaultFileName, num becomes selectedCount, str2 becomes selectedIDs, and str3 becomes idList. I also update the comment so it speaks of selectedCount and selectedIDs. I am deliberately not restructuring anything else. I could replace the string concatenation in the loop with a list and a join, which would also remove the need for the Substring trim. That would change how the ID list is built, though, and it belongs in a separate, reviewable step. Keeping this to renames means every expression keeps the same value and the same order of evaluation.

The main edge case to respect is the trim. selectedIDs.Substring(0, selectedIDs.Length - 1) is only valid because the else branch runs only when selectedCount is nonzero, so at least one "id," pair has been appended. The rename must keep the count and the string paired inside the same if block, so that guarantee still holds. The frmProgress local already shares its name with its type. I leave it alone because it is outside the scope of the opaque names and compiles as is.

These locals are method-scoped, so nothing outside the method should need to change. Still, I should search the rest of the method for any remaining reference to the old names, especially in the part between the fill and the file write, which I have not reread closely. A stale str3 or num there would fail to compile rather than misbehave, so the build will catch it. The Persian message strings, the file-name pattern, and the query text apart from the variable must stay character-for-character identical.

A test for this should pin down behaviour, not names. With two checked rows whose IDs are, say, 12 and 15, the query should receive "12,15" in its in-list. The progress title and the success message should both report 2. With no rows checked, only the "no voucher selected" message should appear and no query should run. The suggested file name should still follow the date-plus-ticks pattern ending in ".FenvonexSanadExport.xml" under the initial directory.